Both edge setters in this file keep the sideband sign of the current modulation mode in a local called `num`. The name hides what the clamping rules depend on, which makes the rules hard to check when reading or changing them. The value should have a name that says what it holds, and every mode must behave exactly as it does today.

Each setter first works out a sign from `_ModulationMode`: -1 for LSB or DIGL, 1 for USB or DIGU, and 0 for every other mode. It then forces `value` to 0 when the value lies on the wrong side for that sign. The two setters differ only in the zero case. The first clears a negative value and the second clears a positive one, so they probably guard the opposite edges of a passband. Because the local is called `num`, a reader has to trace back to the mode checks to learn that it is a sideband indicator. Naming it `sideband` makes conditions such as `sideband < 0 && value > 0` read as intended. The duplicated mode-to-sign mapping could move into a shared helper or become an enum. I'm keeping this to a rename so it is trivially reviewable and carries no risk of changing behaviour.

The logic stays the same in both setters, including the `checked` block and its comment in the first one. The rename is local to each setter, so nothing outside them needs updating. A test should pin down the clamping for every mode. For LSB/DIGL, USB/DIGU and a mode with sign 0, it should set positive, negative and zero values on each setter and check that the stored results are unchanged, especially the zero-sign case where the two setters differ.